Ranged attackers route by building type using one walk map per type. TrainingBuilding, OtherBuilding and AnyNonWallBuilding each get their own map today even though they should be one "other building" target, so extra maps get built and kept apart. The distance maps should treat those as one category, with walls and the any-building catch-all still counting every building below them.

Right now numDistances is derived as EntityType_AnyBuilding + 1, and each index gets a distance map. When a node holds an entity, index 5, the wall index and the AnyBuilding index count any occupant whose type is at or below the index. Every other index needs an exact match. Because TrainingBuilding and AnyNonWallBuilding have their own enum values, the walk maps probably keep separate slots for them. The hardcoded 5 also sits next to the named AnyBuilding index, which is confusing. The enum is being changed so TrainingBuilding and AnyNonWallBuilding alias OtherBuilding. That places Wall and AnyBuilding lower, and the enum comment says AnyBuilding becomes index 5.

I'm setting numDistances to 6 to match that comment. The inclusive check becomes i == 5 or the wall index, since index 5 is now AnyBuilding and a separate AnyBuilding test would repeat it. Keeping the expression tied to AnyBuilding would avoid the literal, but the comment calls for 6, so the two have to stay in step. I'm also dropping the default on GetRangedNodeRoute's longRange so every caller states it. I still need to check each caller, and any code indexing the maps by the old TrainingBuilding or AnyNonWallBuilding values. A test should confirm that a wall counts as a target for index 5 and for the wall index, and that a training building now matches the OtherBuilding slot.